Repeated-error detection does not work in the test controller. The limits for repeated errors and errors per window can be set, but results are never counted, so no alert ever fires and the max-error behaviour never runs. Clearing errors should also reset the counts. Other small faults come with it. "Break on First Step" cannot be reached from the Execute menu. A missing sequence file is not reported when a project loads. The `RepeatedErrorCount` property does not notify correctly. Unloading a project leaves the old sequence loaded. Some enum references no longer match the current shared types.

Today the controller already reacts to a repeated-error alert. It writes details under `GUI.RepeatedError.*` in the temporary globals and then, depending on `Settings.MaxErrorBehavior`, terminates, stops, or only raises a status message. But nothing in this class ever feeds execution results into a counter. `SharedEvents_AllModulesReady` only calls `TryAutoLogin`, and `SharedEvents_ClearErrorsEvent` only clears the flags. So the alert path is dead code in practice. I want a statistics object built from the settings (`ErrorHistorySize`, `MaxManagedProducts`, `MaxRepeatedErrors`, `MaxErrorsInWindow`, `ErrorDisplay`). Every `NewExecutionResult` should be pushed into it, and the clear-errors event should reset it.

I start it in `AllModulesReady` rather than in the constructor or initialization. By then the settings are loaded and the event aggregator's subscribers exist, so the alert it publishes has somewhere to go. Because of that timing, the clear handler has to tolerate a null instance, so I use `errorStatistics?.Clear()`. The subscription to `NewExecutionResult` is a plain lambda added once. If `AllModulesReady` could fire more than once, results would be counted twice, which I should check. It probably fires once per startup.

There is a second reason the alert path could not have worked. The `GUI` container in `TemporaryGlobals` is created as `PropValType_Number`, yet the code writes sub-properties such as `GUI.RepeatedError.SequenceFile` and `GUI.Model.Continue` into it. It has to be a container. While I am on repeated errors, the `RepeatedErrorCount` setter passes `"RepeatedErrorCount "` with a trailing space to `ChangePropertyValue`. Bindings to that property therefore never see the change, and the name needs to match exactly.

The shared types seem to have moved. The `MaxErrorBehavior` values I switch on need to become `TerminateAll`, `StopButtonAction` and `SetErrorFlag`. The `SystemMessageType` values `OK` and `Notice` need to become `Info`. The `CommandKinds` members need to become the `CommandKind_Configure*` names. I'll map each use in this class to the current names and check the shared enums to confirm. Similarly, the break-on-first-step command ID should come from the shared `CommandIDs.TC_BREAKONFIRSTSTEP`, not a local string. Then I register it as a `UiCommand` bound to the existing `ToggleBreakOnFirstStep` and add it to `EXEC_MENU`. The method exists, but no command points to it yet.

A few loading fixes belong with this. The check `fi == null` after `new FileInfo(...)` can never be true, so a missing sequence file slips through to the engine. `!fi.Exists` gives the intended `SeqFileNotFound` exception. When a plain sequence file is opened, the project stores `filename` as given. Storing `fi.FullName` keeps later path handling independent of the working directory. Unloading sets `Project` to null but keeps `seqFile` and `modelFile`. Those feed `NewExecution` and the model path, so they must be cleared too, or a later start would run the previous sequence.

For tests, the counting is what matters most. The same error code for one product should raise exactly one alert when `MaxRepeatedErrors` is reached, carrying that count and the error code. Another product, another code, or a pass should break the repetition. Errors inside the window should still add up to `MaxErrorsInWindow`. A limit of zero should switch that check off. After `Clear`, counting should start again. On the controller side, the command should appear in the Execute menu, and a missing sequence file should throw.